The manifest polling loop in DiscoverManifestItemsThread uses a separate boolean to decide whether to send the last update time or DateTime.MinValue. That duplicates state the timestamp already carries. Simplify it to one piece of state with identical request behavior.

Right now the loop keeps two variables: haveUpdatedManifestBefore and lastUpdateDt. lastUpdateDt starts at DateTime.MinValue. The request sends lastUpdateDt only when the flag is true, otherwise MinValue. Both variables are set together, and only when deviceResponseCode is Success: the flag goes true and lastUpdateDt becomes pollStartDt. So whenever the flag is false, lastUpdateDt still holds MinValue. The conditional therefore always produces the value lastUpdateDt already has, and the flag is redundant state that could drift out of sync if someone later changes one and not the other.

I'll drop the flag and pass lastUpdateDt directly. I'll add a short comment saying MinValue means "ask for everything" until the first successful poll, since that intent used to be spelled out by the flag. A failed first poll leaves MinValue, so the retry still requests the full manifest. Later failures keep the prior timestamp, as before. A test should confirm that the first request and any request after only failures carry MinValue, and that after a success the next request carries that poll's start time.